The business layer no longer builds against the current protocol and model libraries. The code that applies entity database updates, and reports their outcome back to the sender, still uses the old names for the modification kinds, the response error codes and the response message type. We want this handling to compile again and to behave exactly as before. Each insert, update or delete should be applied the same way, and each success or failure case should send the matching response. A renamed outcome must never come back under a different meaning.

The update handler walks the operations in an entities update pack and switches on `updateOp.ModificationType`. It calls `dataMapper.Insert`, `Update` or `Delete(entity.ID, ...)` for the three cases. For `Port` entities it only resolves the parent area when the operation is not a delete. After the loop it stores `update.EntitiesDataVersion` in `ApplicationUserSettings` and builds a success response. The catch paths build error responses with the message trimmed to `ErrorMessageMaxLength`. These cover a failing operation, a pack that cannot be deserialized and a pack that cannot be written to the update log, while struct or data versions that do not match are rejected by separate checks that build their own error responses. The responses are sent with `CommunicationsManager.Instance.SendMessage` when communications are initialized.

Every one of those references uses a name the shared enums no longer have. `ModificationType` now has `Added`, `Updated` and `Deleted`. `DBEntitesUpdateResponseErrorCodesEnum` has `None`, `UnknownError`, `ErrorDeserializingData`, `ErrorSavingData`, `InvalidEntitiesStructVersion` and `InvalidEntitiesDataVersion`. The message type is now `MessageTypeEnum.DBEntitiesUpdateDataResponse`. The same kind of rename reaches other managers too. The reports manager uses `MessageTypeEnum.Report` and the `E2`/`E4` protocol versions, and the user manager uses the `User...` audit codes. This file is one piece of a wider move onto the renamed libraries.

I could add old-name aliases to the enums or put a small mapping layer in the business code. I'd rather not. The libraries are shared and the other managers are already moving to the new names, so aliases would leave two spellings for each value. The fix is a direct, one-to-one rename at each use.

The part that needs care is the meaning of each mapping, because the error code goes back over the wire. `success` becomes `None` and `unknownError` becomes `UnknownError`. The deserialization failure becomes `ErrorDeserializingData`. The update-log serialization failure becomes `ErrorSavingData`, which is the closest fit but a looser name, so I want to confirm it is the same code the receiver expects. The struct and data version checks become the two `Invalid...Version` codes. The old data-version code said "old" and the new one says "invalid". The check that triggers it stays the same, so that is fine. I'll still check that the underlying numeric values line up. If they don't, the peer would misread every response even though the code compiles.

The rest stays as it is. The `Port` branch still skips area resolution on deletes. The switch still has no default, so an unexpected modification kind is skipped without action, as before. The version check message still hard-codes 7 for the struct version. The success response is still built before `CommitTransaction`. The `SendMessage` call keeps its arguments and only changes the message type. Other files that switch on `ModificationType` or send this response probably need the same rename, and the project-wide build will show them.

A test should pin down the observable outcomes. The test setup has no Bluebox, so sent messages stay in the outbox. That lets a test check that a valid pack with an added, an updated and a deleted entity changes the database and advances `EntitiesDBDataVersion`. It can also check that a `None` response is queued under `DBEntitiesUpdateDataResponse`. A pack with the wrong struct version should yield `InvalidEntitiesStructVersion`, and a pack with a stale data version should yield `InvalidEntitiesDataVersion`, both without touching the data. A delete of a `Port` should not try to resolve its area.